The hook classes for the Burst X86 intrinsics keep their events and their orig_/hook_ delegate declarations in one large class per instruction set. This makes them hard to navigate and maintain. The declarations for each set should be able to live in separate source files while still forming one nested type, so the public names callers use stay the same.

Right now F16C and Fma are declared as plain public static classes in the On.Unity.Burst.Intrinsics namespace. Each one holds its orig_ delegates, such as orig_cvtph_ps and orig_fmadd_pd, next to the related hook_ delegates and events. I want to move the delegate declarations away from the event definitions, as the Bmi2 class elsewhere is already doing. Its hook_ and orig_ delegates come out of the file that holds its events. C# only lets a class be split across files if every declaration of it is marked partial. So I add the partial modifier to F16C and Fma here and leave their members, attributes and doc comments as they are.

The other declarations of these classes also need partial and must use the same enclosing type and the same accessibility. The moved delegates have to keep their names and signatures, including out parameters like hi in mulx, so that existing handlers still compile. Whatever generates these files probably needs a look too. The main check is that the project builds and that every event still resolves its hook_ delegate type.